The endurance cup race results need a team standing at each intermediate split, and today none exists. Round.GenerateEnduranceCupRaceResults should be able to rank clubs (or whatever key the evaluation groups by) at a given split. Each team scores the sum of the split ranks of its best counted runners. Fewest points wins, and equal sums share a rank. A team without enough ranked runners at that split should get no points and be listed after the complete teams. Organisers need this to publish live club standings during long races, not only at the finish.

The alternative evaluation class already builds teams by grouping entries with TeamKey (club, nation, region and so on). It also has an AssignRanks helper and a Members count. What it lacks is any way to score a team at a single IntermediateTime. The endurance cup path now looks up the evaluation with EvaluationKeyType.Club instead of Default, so the grouping key really matters here. I'll add a method that takes the split and the single entries and returns AeTeam objects. Each entry's timeline is found by matching IntermediateTime to the split and requiring a non-null Rank. Entries with no such timeline still belong to the team but are sorted last.

I'm not reusing the finish-time team logic because the split has no times to sum. The timeline Rank is the natural score. Each team counts its best Math.Max(1, Members) runners, so a zero Members value cannot give empty teams. NullablePoints stays null when fewer runners than that are ranked. Complete teams are ordered by Points and ranked through AssignRanks, so equal sums tie. Incomplete teams then get consecutive ranks after the complete count. Club is taken from the key when it is a Club. Otherwise it falls back to a member's club or their competitor's club. Null input entries are treated as an empty list, and entries with a null key are skipped.

Tests should check these cases: equal sums give a shared rank; a team with too few ranked runners comes last with null points; runners past the counted limit don't affect the score; and a runner without a timeline at the split is still listed but not counted. The caller in the endurance cup generation probably still needs wiring to use this per split.